Car setup never actually uses the JSON files. Loading reads the carsystemdata file but ignores its contents and applies default values. Saving writes an empty string to the car's file. Tuned car system values are lost and cannot be authored in data. Loading should apply the file's values, and saving should write the current values as JSON.

Today the two loading paths open the file, read it into jsonData, and close the reader and stream. They then build a fresh CarSystemData with its defaults and hand that to PullData, so the text they just read is thrown away. The save path calls PushData to fill carSystemData. It then sets jsonData to string.Empty and writes that to filePath + carName + carSyetemGrade + ".json", so the saved file ends up empty. I'll fix this with Newtonsoft.Json: JsonConvert.DeserializeObject<CarSystemData> for loading and JsonConvert.SerializeObject for saving. It handles nested classes and public fields without the limits of Unity's JsonUtility. The package is probably being added to the project alongside this change.

The comment at the top of the file warns that initial values and data types must match the carsystemdata.json resource. A mismatched field will come back with its default value, and a mismatched type will throw. An empty or legacy-empty file deserializes to null, so PullData should probably be checked for a null argument. A test should round-trip the data: save, reload, and confirm PullData restores the same values that PushData produced.